Inside a classic slot machine, tapping the settings button in the top bar does nothing useful. No side bar exists there, so the daily quest and the other side-bar menu items cannot be reached while playing. The machine should open the side bar from settings, and its daily quest should open like it does elsewhere.

Today cs_classic_main creates the PanelTopBarControl and the classic menu, but it never creates a side bar. So the top bar's ButtonSetting has nothing to open while the player sits at a classic machine. The fix is to build a cs_ngui_side_bar in the same setup code that builds the top bar and register it as the side bar content through cs_main.getInstance.getSideBarMng.setSideBarContent. I am relying on the top bar already going through that manager, which I still need to confirm. The teardown then has to destroy the side bar next to the top bar, or it leaks across machine exits. I am not adding a separate button or route for the machine, because the top bar's existing settings behavior should keep working.

The slot job test already spins and checks the result data and money. I will extend it to click PanelTopBar(Clone)/Content/ButtonSetting, then the side bar's Activity4 entry, and run until panel_dailyquest(Clone) is shown. That confirms the side bar is wired and its daily quest entry actually opens.